The scroll list control in Ixtarex.Engine.UI.Controls no longer builds against the reorganised engine. Three things it relies on have moved or been renamed: the colour type, the easing equations used for the default scroll ease, and the anchor parameter names of the layout positioning helper. The control should compile again. Scrolling should still use the same quintic ease-out by default. Items should still be anchored the same way, centred unless the layout says otherwise. Nothing about its behaviour should change.

Today the file aliases Color32 from Ixtarex.Util. It defaults ScrollEase to Easing.Quintic.EaseOut, and it calls PositionRelativeTo with the named arguments vAnchor and hAnchor. The colour type now lives in Ixtarex.Engine, so I point the alias there. The easing classes now sit in Ixtarex.Engine.UI.Animation.Easing as static Linear, Sine, Quadratic, Cubic, Quartic, Quintic and so on. The positioning helper now names its anchors vertical and horizontal, matching Distribute, which already takes vertical and vSpacing.

For the ease I write Animation.Easing.Quintic.EaseOut. From inside Ixtarex.Engine.UI.Controls that name resolves through the enclosing Ixtarex.Engine.UI namespace. I prefer it to a using directive for the Easing namespace because that would bring generic class names like Linear and Exponential into scope across the whole file, where they could clash. The qualified name also keeps it obvious where the default comes from. The signature still matches Tween.EaseDelegate (t, b, c, d), so ScrollEase keeps its type and its default curve.

For the positioning calls I keep named arguments rather than switching to positional ones. If the helper orders the vertical and horizontal anchors differently from what I assume, positional arguments would compile and quietly swap them. Named arguments fail loudly instead. There are two call sites. One is the oriented case, where the anchor off the main axis is None. The other is the single-item fallback that centres by default. The conditional expressions stay exactly as they are; only the parameter names change.

A test should pin down that the default ScrollEase returns b at t = 0 and b + c at t = d. It should also check that an item with no layout comes out centred in its bounds on both axes. The remaining references to Color32 in this file still need a look to confirm the moved type has the same members.